The roster planner still reads planner days from the old `planner` table. Planner days now live in `ts_t_planner`, where the schedule is held in `plan_code` or `sche_id`. The roster planner should show codes from that table. Otherwise it shows stale or empty days.

Today `Update_RosterPlanner` selects UserID, WorkDate and Code from `planner` for the given user, or for rows whose UserID is empty. It limits WorkDate to the range and orders by WorkDate, then UserID descending, and builds `dtPlanner` from the result. Planner writes now go to `ts_t_planner` across the library, so this read has to follow. There the day's code comes from `plan_code`, falling back to `sche_id`, and the table's own `code` column holds the day as text. I keep the output column names UserID, WorkDate and Code so the loop that fills `dtPlanner` needs no change. I alias `userid`, use `COALESCE(plan_code, sche_id, '')` so a day with neither is an empty string rather than null, and expose `code` as `PlannerDay`.

The filter still uses `UserID = ''` for shared rows and `WorkDate` for the range. That relies on `ts_t_planner` having a WorkDate column and matching `userid` case-insensitively, which the other queries assume too but which still needs a check. A test should pin down three things. Plan_code wins over sche_id. A row with neither gives an empty Code. Shared rows still sort after the user's own rows on the same date.